Custom response headers and cookies added from name=value string lists come out with the wrong names. The whole "name=value" entry is used as the header or cookie name, and the value lookup against that name finds nothing. Each header or cookie should carry only its own name and its matching value.

Right now, when the code walks FCustomHeaders to build header text, it reads this.FCustomHeaders[i] as the name. The cookie loop does the same with Values[i]. These lists hold "name=value" entries, so the indexer returns the full entry and not the key. Passing that to get_Values then asks for a key like "X-Foo=bar", which probably comes back empty. The header text ends up with the whole pair as its name and no value, and cookies end up the same way. The fix is to read each key with GetName(i) and then look up the value with that key. I keep the loop shape and the get_Values lookup and only change how the name is taken.

The same mistake appears in other places that loop over name=value lists: the response header loop that calls HTTPResponse.AppendHeader, and the applet param tag writer. Both need the same fix. An entry with no '=' probably makes GetName return empty, which is worth a check. A test should add "X-Foo=bar" to the custom headers and expect the header name "X-Foo" with the value "bar". It should also check that a cookie built from "sid=123" gets Name "sid" and Value "123".